The licensing enforcement code uses several different result wrappers for the same job. Some places return a generic result, others an enum result, and the enforcement interface returns a plain result interface. Because of this, restriction checks and the code that consumes them don't line up. The shipment-count restriction should report its compliance status through the same single result type as every other enforcement and licensing call, and its behaviour should not change.

Right now the shipment restriction class builds its answer with `GenericResult<ComplianceStatus>`. `EvaluateRestriction` returns `NotCompliant` with `TrialConstants.UpgradeNudgeBanner` for shipment creation or processing once its condition trips. Otherwise it returns `Compliant` with an empty message. `ShowUpgradePrompt` reads `.Value` from that result. Meanwhile the enforcement interface's `EnforceAsync` and the licensing account's `GetStoreLicense`, `GetRestrictions` and `CheckRestriction` all move to `Result2<T>`. The other enforcement classes, such as the store-count and activation ones, move the same way. If this class stays on `GenericResult`, its signature no longer matches the rest, and callers that collect outcomes as `Result2<ComplianceStatus>` would probably not compile against it.

I'll do a straight type swap in the method signature, both return statements and the local in `ShowUpgradePrompt`. I won't add an adapter or conversion between the two wrappers, because that would leave two result types alive, and unifying them is the point. The condition, status values and message strings stay exactly as they are. It still needs a look whether `Result2` has a (value, message) constructor matching the old one, since the other classes use both one- and two-argument forms. A test should pin down that `EvaluateRestriction` returns the same status and message for the compliant and non-compliant paths as before.